The game state's enter and exit code talks to the UI layer only through cryptic names: `mn.bas`, `mn.bao`, `mn.a.RootPage`, and page fields like `mn.tt`, `mn.ub`, `mn.vz`, `mn.wh`. So the teardown in `CStateGame` can't be checked against the comments beside it. Someone reading "close the Bandar tips and stakes" or "close the lottery's pages" can't tell which calls do what without looking each field up. The UI manager is getting readable names across the project. This file should read in those terms, and behavior must not change.

`CStateGame` does two things against the UI manager. On enter, it picks a root prefab. For game "5" under skin 11 it uses `PointGameRootPath`. For the dragon game, once the five-dragon guide is complete, it asks `mn.bao` for the page path of `FiveDragonNew` with kind `mn.a.RootPage`. Otherwise it uses `GameRootPath` plus the game id. On exit, after dropping `mGameRoot`, it closes a batch of pages through `mn.bas`. There are eight table tip/stakes fields, three chat-page sources, and eight lottery pages. The point game's own chat page is closed separately through `PointGame.UGUIHelper`, and the lobby's `switchFullPage` runs for the store or bank.

The comments already describe intent well: Bandar low-chips tips and bet pages, the chat pages of Texas, Domino, Big Two and the point game, and the lottery's settings, bet slip, history, transactions, winning numbers and draw details. The calls beneath them are opaque. The UI class is being renamed from `mn` to `UIManager`. Its fields get descriptive names, such as `RoomPage` for "Prefabs/UI/RoomPage" and `BankPageVertical`. Its methods become `ClosePage`, `OpenPage`, `OpenBundlePage` and `GetGamePagePathById`, and the page-kind enum becomes `UIManager.PageKind`. Once that lands, every `mn.` reference here stops compiling. So this file has to move with it rather than stay on some compatibility alias.

I could keep `mn` as a thin forwarding shim and leave this file untouched. But the other callers, such as `UIRoomSlotMachine` and `UILotteryPage`, are moving to `UIManager` directly. A shim would just keep two vocabularies alive. Instead I map each old identifier to its new name one-for-one. `bas` becomes `ClosePage`. `bao` becomes `GetGamePagePathById`, and `mn.a` becomes `PageKind`. The eight table fields become `BandarTip`, `BandarQTip`, `BandarADuQTip` and `SaKongTip`, plus the matching `...Stakes` pages. `zv()` and `bai()` become `GetGame4ChatPagePath()` and `GetGame5ChatPagePath()`, and `uv` becomes `Game14ChatPage`. The lottery set becomes `LotteryPage`, `SettingGame40Page`, `LotterySendBet`, `LotteryBetList`, `LotteryTransction`, `LotteryNumbar`, `LotteryNumbarData` and `LotteryNumbarDetails`. I keep the misspellings as the manager declares them, since renaming those is a separate concern. `UILotteryPage` already uses `LotteryBetList`, `LotteryTransction`, `LotteryNumbar` and `SettingGame40Page` for bet list, transaction, number and setting. That agrees with the order of the lottery comment here.

The `PointGameRootPath` doc comment mentions the room page by its old field `mn.bak`. I'll point it at `UIManager.GetDuominoRoomPagePath`, which probably is the Domino room-page getter that `bak` becomes. I still need to check that name against the manager's declaration. A stale reference in a comment isn't caught by the compiler, so it's the easiest place to leave behind.

Edge cases are mostly about order and coverage. The close calls must stay in the same sequence, and none may be dropped: all eight table pages, the three chat sources plus the `UGUIHelper` one, and all eight lottery pages. The enter-path ternary has to keep its precedence exactly. The skin-11 Domino check comes first, then the dragon-with-guide check, then the default. Any field I map to the wrong page would still compile, because they're all strings. So I'll compare each new name's path against the old field's value in the manager's declaration, not trust my reading of the names alone.

For testing, a build is the main guard against missed references. Beyond that, a test should pin down two things. Entering the dragon game with the guide complete must load the same root prefab path as before. Leaving a Bandar table, a chat-enabled game and the lottery must close exactly the pages previously closed, with none left open. In particular, leaving the lottery should shut the whole lottery shell, with none of its sub-pages orphaned.